The screen-type, list-control and log-priority enum members are named inconsistently across the app: HOME versus PlanningPage, GRID versus GridControl versus MainGridView, and Info. Their names should follow one consistent PascalCase scheme so that every view compares against the same member names.

In the home content view, the screen-change handler checks msg.NewValue against EClzScreenTypes.HOME twice. The first check navigates to a supported view when SupportedViews is non-empty and HomeContentFrame already has content. The fallback check calls SetupSupportedViews. Other views use PascalCase names such as EClzScreenTypes.Planning and Repositories, and the enum members are being renamed to match. That means HOME becomes Home, so both comparisons here have to change to keep compiling. I want to keep the logic exactly as it is. Only the member name changes, and the ForceView/_LastSupportedView handling stays as it is.

The same sweep touches list-control types (Grid, Tree, PageGrid), EChildListTabType.Generic and ELogPriority.Information in the planning and repositories views and the nav view model. The remaining files probably still need a search for the old names. Wherever two old names now map to one member, as GridControl and MainGridView both become Grid, I need to check that the message senders still produce matching values. A test should confirm that a Home screen message still either navigates or sets up the supported views.